When a Zalmetro station is removed from the device list, it keeps being watched forever. Its timer keeps re-arming and it stays subscribed to its device's telegrams, so the object is never collected. A removed station should stop its checks and release its device.

Right now ZalmetroTimerElapsed works out how long it has been since lastStatusInstruction and may set Status. Then it always calls ZalmetroTimer.Watch(this, 1000), so the checking never stops. The station also stays subscribed to _device.ReceivedTelegram. Between the timer and that handler, a station dropped from LibManager.EldaTorInstance.getDevices() is kept alive and keeps updating its status. The tick is the natural place to notice the removal, because nothing else is told about it.

At the start of the tick I check whether this exact object is still in the list. If it is not, I unsubscribe the telegram handler and return before re-arming. The check has to be ReferenceEquals inside Exists, not Contains. Devices compare equal by serial number, so a new station with the same serial would otherwise keep the old one alive. One limit is that the stop only happens on the next tick, so a removed station can still see telegrams until then. A test should remove a station and confirm that it is no longer re-armed or subscribed. It should also confirm that a replacement station with the same serial does not keep the old station alive.